The base upload class quietly swallows every completion after the first. This hides subclasses that end an upload twice and makes the outcome depend on which path got there first. Each OnCompleted call should be reported as given, with each subclass ending its upload exactly once.

Today OnCompleted in UploadOperation uses Interlocked.Exchange on a private completed flag. Only the first call sets succeeded and raises Completed; any later call returns early. The class summary promises exactly that. The guard papers over subclasses whose StartDownload can reach OnCompleted along two paths. When it happens, nothing shows it, and the result is simply whichever call came first. I would rather drop the flag and the early return. OnCompleted will then set succeeded from e.Error and e.Cancelled and raise Completed on every call. I will also trim the summary so it no longer claims a single raise.

Removing the guard puts the burden on the subclasses. Every override of StartDownload still needs a look to confirm it ends its upload once. Otherwise Completed fires twice and succeeded reflects the last call. The test built on TwiceEndingUpload asserts the old once-only behaviour, so it goes. The using directives it alone needed go with it.